Every time the lists pane is cleared and refilled, and every time "find more" opens the deep-search dialog, the old controls and the dialog stay alive and keep their window handles. Over a long session these handles pile up. Cleared lists and closed dialogs should release their resources.

Right now the clearing code for the lists pane calls tlpLists.Controls.Clear() inside an Invoke. Clear only detaches the child controls. It does not dispose them, so each old list keeps its window handle until finalization, which may never come promptly. I dispose every child first. I go backwards from Controls.Count - 1 because Dispose removes the control from its parent's collection, and a forward index would skip items. I keep the Clear call afterwards, which is harmless. Disposing children is probably correct here only because nothing else keeps references to those lists; that still needs a look.

btnFindMore_Click creates a FrmDeepSearch and shows it with ShowDialog. A form shown modally is not disposed when it closes, so I wrap it in a using block. The same pattern applies to the details pane's ClearPane labels, which change alongside this. A test should check that an old child is IsDisposed after clearing.